Every self-service dialog, including the workspace info dialog, repeats the same steps when it talks to the broker. It sends the request, checks whether the dialog closed in the meantime, and shows any failure as an error the user cannot retry. These copies can drift apart. The dialogs should share one way of doing this, and a failed request should show a message that fits the broker's error.

Right now WorkspaceInfoPresenter holds its own SelfServiceInteractor. In BeginUseCase it wraps DescribeWorkspaceAsync in the static SelfServiceInteractor.RunAsync, which hands back an error. It then checks IsDisposed, and if there is an error it calls Output.ShowErrorWithoutRetry. IncreaseVolumeSizePresenter and SwitchRunningModePresenter repeat the same sequence, once for describing the workspace and once more for PerformAsync. I'm moving that sequence into a shared abstract presenter base. It takes the interactor, catches the exception, logs it, maps a WsBrokerException error code to a localized message, and only shows that message while the dialog is still open.

Each presenter then just calls DescribeWorkspaceAsync and treats null as "already handled or closed". PerformAsync returns a bool that is true only on success while the dialog is still open. This keeps each presenter's real work readable and guards every path against disposal. Tests should cover three cases. A dispose during the request shows no error. Unauthorized and WorkspaceBusy each get their own message, and anything else gets the generic one. A successful describe still fills in the info dialog. Once every caller has moved over, the old static RunAsync probably has no users left and should be checked for removal.